When a customizable report attachment is generated with the OpenOffice document type, the files produced are not added to the list of attachments returned to the caller, so those emails go out without the report attached. The MS Word document type works because its output files are collected. Both document types should behave the same way: whatever document or spreadsheet file either print routine produces should appear among the returned attachments. This matters at both places in the email manager that build customizable attachments, including the account statement flow, so customers receive their reports whichever document engine is configured.

Today, in both places that build customizable report attachments, the branch on intCustomizableReportDocTypeID calls either comFnC.MSWordPrint or comFnC.OpenOfficePrint. Each call passes fileNameXl and fileNameDoc by ref. Only the MS Word branch then checks those two strings and adds the non-empty ones to retundFile. The first site even carries a comment saying the OpenOffice path adds nothing to the list. So for the OpenOffice type, whatever paths OpenOfficePrint writes back into fileNameDoc and fileNameXl are thrown away, and the caller gets no attachment.

Both methods share the same ref parameters for the output names, so the simplest fix is to move the two IsNullOrEmpty checks out of the MS Word block so they run after whichever print call happened. I could instead copy the checks into the else branch. That would keep two identical blocks per site, though, and leave room for them to drift apart again, so one shared tail is better. Once the Word branch holds a single statement, the braces around it can go. The stale comment at the first site has to be replaced, because it describes the old behaviour.

Because both strings start as "", an engine that fills in only one of them still adds just that one file. An engine that fills in neither adds nothing, which is the same as today's behaviour when the Word path produces no file. I should probably check that OpenOfficePrint really assigns these ref values on success; if it does not, this change alone will not attach anything. A test should use the OpenOffice document type and assert that the returned list holds the produced doc and xl paths. It should also assert that MS Word still returns the same list as before, and that neither path ever adds empty entries.